On Mono, the design-time collection editors for ribbon items and command bar controls break. The Add button ends up with no item types, or the editor fails while it is being built. Closing the ribbon item editor's form with the caption button can also fail, because the OK button it routes through cannot be found there. These editors should open, offer their item types and close cleanly on Mono, as they already do on .NET.

Today, ADXRibbonItemCollectionEditor fills its types array in the constructor body. Mono's CollectionEditor calls CreateNewItemTypes from its own constructor, so that call runs before the derived body, and at that point types is still null. The same ordering problem exists in the command bar control editor and the popup editor. Null-checking inside CreateNewItemTypes would only paper over it, because the base would still record an empty type list. Moving each array into a field initializer fixes the cause. In C#, field initializers run before the base constructor call, so the array is already set when Mono asks for it. The constructor bodies then become empty, except for the popup editor's collectionType assignment, which stays where it is.

The form_Closing handler calls okButton.PerformClick whenever applyClicked is false. okButton is probably looked up by walking the base form for okCancelTableLayoutPanel, and Mono's form has no control with that name, so okButton is null there. I'll guard the call with a null check so the form just closes as it is; edits are then probably not applied on that path. A test on Mono should check that the Add button lists the expected types, and that closing through the caption button raises no exception.